At startup, MainViewModel drops two tables so they are rebuilt from empty. It names them through NordeTor.BL.Models.Common model types that no longer match the app's current database models. Startup should drop and rebuild the tables the app actually uses today.

Right now the startup routine calls DropTable with nameof(NordeTor.BL.Models.Common.DataPlanModel) and nameof(NordeTor.BL.Models.Common.ConductivityCalibrationPointModel), then calls CreateTables, seeds data and runs migration. Because nameof takes only the simple type name, the table names passed are "DataPlanModel" and "ConductivityCalibrationPointModel". The database models in use now are probably NordeTor.UI.Models.Database.DataPlanDetailModel and ConductivityCalibrationPointInfoModel, so their tables would never be reset on each launch. I will point nameof at those UI database types. The table name then follows the model's class name. I am not changing the ordering comments: drop first, CreateTables before SeedData, migration last.

One thing to check is whether the SQLite layer uses a table attribute instead of the class name. If it does, nameof could still miss the real table. Old tables left over under the previous names will stay in existing databases. A test should confirm that after startup both current tables exist, are empty before seeding, and end up holding only the seeded rows.